When two orders with different recipient addresses are merged, the code acts on the answer to the "different recipients" notice by comparing it with bare numbers whose meaning differs between dialogs. The answer should be checked by its meaning (yes, cancel), so the merge dialog, the refusal and the allowed merge stay tied to the right buttons.

Today, when both orders carry an AdresseID and the IDs differ, the check shows HUnterschiedlicheEmpfaengerZusammenfuehren. An answer of 4 opens the merge dialog, 3 refuses, and anything else lets the merge go on. Other callers read the same kind of result with other numbers: 4 and 5 in one place, 1, 2 and 3 in another. Nothing in the values says which button was pressed. Now that HinweisProvider.Show returns a named result, these literals are wrong or at least unreadable. Casting the enum back to an int would keep that fragility, so I compare against HinweisResult.Yes and HinweisResult.Cancel and update the comment to match.

The control flow stays as it is. Yes runs the merge-dialog branch, whose own failure paths still return false. Cancel returns false. Any other result, such as No or None, still falls through to true. Tests should cover each of these: Yes reaches the merge dialog, Cancel refuses, and No allows the merge. The other callers of Show that read 4 and 5 or 1, 2 and 3 already compare against HinweisResult in the same way.